The combat code has redundant type casts that add noise and trip style and analyzer warnings. One example is the enemy-threat check that casts a ranged weapon's range to float before comparing it with the 3-unit minimum. These casts should go, and behaviour must not change.

In the enemy threat check, `range` starts at 3f. If the enemy's active or primary weapon has a ranged `WeaponDec`, it becomes `Math.Max(range, (float)w.WeaponDec.Range)`. The squared distance is then compared against `range * range`, followed by a line-of-sight test. The explicit float cast adds nothing. `Range` is probably already a float, or a type that converts implicitly to float, so `Math.Max` picks the float overload either way. If it were a double, dropping the cast would produce a double that cannot be assigned back to `range`, and the build would fail. I'll confirm `Range`'s declared type before relying on this.

I'm keeping the cast-free form rather than adding a suffix or a temporary. The same cleanup applies to the other casts in this pass: the `Enum.GetValues` array cast, `(object)o`, and the `Dec.Dec` cast on `RequiredPosture`. A test should check that the threat result is unchanged for a melee enemy (range stays 3), a ranged enemy with range below 3, and one with range above 3, at the boundary distance.